The launcher does not yet keep the game client installed and current from the release host. It should fetch the published release and update when needed. When the host cannot be reached, it should report that separately from a real failure, so players can still play the release they already have.

Beside the Stage and Detail progress fields, I need a clear result for each check. It has to tell apart four cases: up to date, just updated, offline, and failed. Offline matters most, because an unreachable host must not block a player whose installed release still works. Network.Explain already puts timeouts and socket failures into words. The check should probably map those to Offline and keep Failed for things like an HTTP error status, such as a 404 for the manifest. I also want a small type that mirrors manifest.json, with an int Release and a string Seal. The launch handshake passes the Seal on to the game, and LaunchToken.ContentSeed already reads both fields.

For HTTP I am not sharing one static HttpClient. Its Timeout cannot be changed once it has sent a request. The quick manifest check and a long download need different limits, so each caller gets its own client with its own timeout. The rest of the installer and its callers still need wiring. Against LocalServer, tests should pin three cases: a missing host gives Offline, a 404 gives Failed, and a matching release gives UpToDate.